The fuel script's state sits in one long list of numbered fields (twenty refuel flags, twenty fuel values, five save slots, dozens of positions), and refuelling and charging are driven by one long horn-press block. It is hard to follow and hard to test, and the starting slot index looks off. I want the vehicle tracking, refuel and charge handling organised so each piece keeps its own state. With ENABLECUSTOMREFUELKEY=True, the custom key should start and stop a refuel or charge and the horn should do nothing. The blips toggle key and the coil display key should keep working.

Today this partial class file declares nearly every piece of state the script has. There are save-slot strings model1 to model5, plate1 to plate5, fuelprimary and fuelsecondary. There are twenty each of RefuelFlag, MethanolRefuelFlag, FuelFlag, FuelValue, SavedFuelValue and FuelLevelMax, plus the DriverHint flags, KeyDown, Disabled and dhour. The horn handler ties these together by hand. It checks VehicleType of the last vehicle, then uses DriverHintEcar or DriverHintEcarHybrid and KeyDown to set Recharge and FastCharge. Slow charging also stores the current hour in dhour. Because a single press both starts and stops, KeyDown has to be cleared in just the right order. None of these fields says which routine owns it.

The root problem is coupling. The fields are shared across the whole class with no owner, so the horn path and the key path can step on each other. The numbered copies also force the same logic to be written twenty times. I will split the behaviour into smaller partial files, each holding the state it uses. The vehicle-tracking routine SaveVehicle already reads the save file into model1, plate1, fuelprimary1 and the rest, sets VehicleSaveID and checks MovedFirst. Those declarations should live next to it, not in this file. The numbered fuel, flag and hint fields should probably go away in favour of per-vehicle lookups, like the Recharge(v) form the horn code already uses, or move into whichever new file needs them. Before I delete each one, I still need to check that any field I drop is really unused or has a new home. If a declaration is missing where a reference remains, the build breaks.

I could leave the declarations here and only rewrite the logic. But then this file stays a dumping ground, and dead fields like LoopIndex, SpawnedBlips, color1 to color4 and the DistanceLeft position fields stay too. Moving state out one area at a time keeps each step reviewable, and whatever stays here, such as the coil positions, gscef, CoilBlip and color5, is still in use.

PumpIndex now starts at 1 instead of its default 0. The tracking code puts a new vehicle into slot PumpIndex and drops that slot's previous vehicle, so the slots count from 1. The Int16 overflow note still applies to PumpIndex, GaugeStep and GaugeStepSecondary, so the wrap-around back to the first slot has to stay in place wherever PumpIndex is stepped. Other edge cases to keep: a type 6 vehicle with no charger hint set still uses up the key press and starts nothing. Stopping a charge needs the player inside the vehicle, while starting only looks at the last vehicle. FastCharge keeps its last value after a charge stops.

Outside this file, the horn block goes away and key handling moves to the key-down path. Code that wrote Disabled, KeyDown or the hint flags has to be rewired to the new owners. The tests reach Script.Disabled and Script.Recharge(v), so those must stay reachable from a test and must mean the same thing.

The tests should check a few behaviours. With the custom refuel key enabled, a horn press at a pump leaves Disabled False. The first key press sets Disabled and the second clears it, after which the engine runs again and the level is above 50. For an electric car near a charger, the key toggles Recharge on and then off. The blips key should remove all blips and then restore the full set of 57, and do nothing when ENABLETOGGLEBLIPSKEY=False. The coil display should show in a coil car, and its key should hide it.